The shake counter on the accelerometer module resets on a timer started at the first calm moment after a shake, not after the latest shake. A run of shakes, each within resetTime of the last, gets cut off and never reaches the throttle. The count should return to 1 only once resetTime passes without a new shake.

Today, every calm frame with cntr not equal to 1 calls StartCoroutine(ResetCounter()), so a new reset coroutine piles up each frame. The StopCoroutine(ResetCounter()) on a shake does nothing, because it builds a fresh enumerator that was never started. The oldest of those queued coroutines still sets cntr to 1 resetTime after the first calm frame, even if more shakes came since. So a sequence of shakes that spans more than resetTime in total loses its count partway.

I will keep a handle to the one reset coroutine. A shake stops it through that handle and clears it. A calm frame starts a reset only when none is pending. ResetCounter clears the handle when it finishes, so the next calm spell can start a new one. Stopping by handle is reliable here, since stopping by a new enumerator never matches a running one. The test should set throttle to 4 and use three shakes 0.35s apart with resetTime 0.5. These must fire the callback even though the first and third are more than resetTime apart. The same three shakes 0.7s apart must not fire it.